In the multiplayer friend request panel, "select all" decides whether to skip each friend by looking only at the countdown of the row currently displayed. Friends still in their resend cooldown can therefore get selected, and others can be wrongly cleared. The selected-count listener also fires for every friend, even when nothing changed. Each friend's own cooldown should decide, and notifications should happen only on real changes.

Right now `SelectAll` walks every entry in `friends`, sets `isSelect`, and then clears it if `countdownLabel.gameObject.activeSelf` is true. That label belongs to the single row on screen, so every friend inherits whatever the visible row happens to show. The delegate is then called with the raw `select` value for every entry, even if that friend was already in that state or was forced back to unselected. Any count kept by the listener probably drifts as a result. I need a per-friend waiting check. It should follow the same rule the countdown display probably uses: only entries with a `friend` and no `user` can be waiting, and waiting means the entry's `timestamp` plus a cooldown is still in the future. The cooldown is 0 hours when `isCanResend` is set and 24 otherwise. That rule is worth confirming against the row's countdown code.

For the delegate, I record `wasSelected` before the change and notify only when the final `isSelect` differs, passing the real value. Friends still in cooldown end up unselected and raise a notification only if they were selected before. The sprite refresh for the shown row stays as it is. A test should mix cooldown and ready friends, select all, and check that only ready friends end up selected. It should also check that the delegate fires once per actual state change, including when select all is run twice in a row.